In the prompt-response handler of TTPluginHelper, the local that holds the user's accept/reject/neutral answer is called buttonIndex, yet it holds a UserPromptResponse and not an index. The name misleads readers. It should be renamed to match what it holds, and behaviour must stay exactly the same.

The handler maps the response string to a UserPromptResponse. "accept" becomes Accept, "reject" becomes Reject, "neutral" becomes Neutral, and anything else stays at the Neutral default. It then clears userPromptResponse before it invokes the saved callback, so each alert answers only once and a new alert set from inside the callback keeps its own handler. The local that carries the result is named buttonIndex. That name probably dates from a button-index based API and now suggests an integer, which could confuse someone reading or extending the mapping.

The fix is only a rename to promptResponse, at its declaration, in all three branch assignments, and at the callback call. I'm not changing the mapping, the Neutral fallback, or the clear-before-invoke order. The variable is local, so nothing outside this method needs to change. No new test is needed, but existing checks should still show that each of the three strings and an unknown string map to the same values as before.